Routine comments are written into the CREATE statement with a different string-escaping rule than the one the SQL export uses. The two only double single quotes and escape backslashes in one place, and handle control characters and NUL another way. String literals should be quoted the same way everywhere the tool writes SQL, so comments and exports round-trip consistently.

DdlText.Literal wraps a value in single quotes, turning backslashes into double backslashes and single quotes into doubled quotes. SqlExportWriter.Literal does its own job: NULL, booleans as 1/0, byte arrays as hex, numbers as plain text, and strings escaped mysqldump-style. That means backslash-escaped quotes, with \0, \n, \r and \x1a spelled out. A routine comment with a newline or a NUL therefore goes out differently from the same text in an export. I'd rather not have two escapers drift apart. I'll move the whole value-to-literal logic into one shared SqlScriptText helper, with Quote for plain strings and Literal for arbitrary values. Then I delete DdlText.Literal and point the routine COMMENT at SqlScriptText.Quote.

The export writer keeps one quirk. A TimeSpan has to stay the server's own text form, quoted, and must not go through the generic path, so it calls Quote on Text(value). Text and IsNumber probably need to be reachable by the shared helper too, so that needs a look. Tests should cover comments containing quotes, backslashes, newlines and NUL. They should also check that export output for strings, bytes, empty byte arrays, booleans, null and TIME values matches what it was before.